Saving a portal company with a positive key that matches no local record still saves the blank row created earlier and commits. Failures from the related-table save are also committed. Neither case should save or commit; both should report failure.

Right now, when vdrPortalCompany.lngPKCompany is above zero but the lookup finds no local row, nothing is transferred. blnRtn keeps whatever value it had, and the blank drCompany created earlier goes on to SaveRow. After that, the code calls trnCompany.Commit() and sets blnRtn to true no matter what SavePortalCompanyRelatedTables returned. So a missing company or a failed related-table save ends up committed and reported as success. The comment even describes the blank-row save as expected, which it should not be.

I'll set blnRtn to false in the not-found branch, so the later save step depends on blnRtn and does not run. I'll also commit only when blnRtn is still true. I'm not forcing blnRtn to true without a check, because that would hide related-table failures. I still need to look at what the else path does with an uncommitted transaction: it should roll back or dispose it, not leave it open. Tests should cover three cases: a positive key with no match returns false and inserts nothing, a failed related save leaves nothing committed, and the normal path still commits.